Across the financial code, a database row and a line of an imported bank statement are both called by the unclear word "briridor". It appears in loop variables, XML comments, the public property that says whether deleting a movement frees its statement line, and in the Portuguese audit-log message written when a payable movement is deleted. Anyone reading the code or the audit trail has to guess what it means. Every occurrence should say "linha" instead, so the code, the property name and the logged text are plain and consistent. Behaviour must not change.

Today, in the payable-movement deletion class, the loader walks the stored procedure's result with a DataRow called objBriridor. It copies each column into a Movimento object: pkeys, flags, values, dates, and the import fields such as Importacao_ID, Importacao_Outros_Vinculos and the Extrato_* values. Movimento exposes Libera_Briridor_Extrato, which is true when Veio_Da_Importacao holds (Importacao_ID is not int.MinValue) and Importacao_Outros_Vinculos is zero. The deletion path uses that flag to pick the "Importacao_Registro" text for the audit "before" list. That text reads either "Apagado: a briridor do extrato volta como pendente na próxima importação" or "Mantido: {0} outro(s) movimento(s) ligado(s) à mesma briridor do extrato".

The problem is only the word. The XML comments, the property name and the audit text all use "briridor" where they plainly mean a line of the bank statement. The loop variables in the bank statement reconciliation loader and the cash-flow plotting loops, and the single row variable in the cheque object's load, use the same word for a plain DataRow. "Linha" is the ordinary Portuguese word for both senses, so I am replacing it everywhere. The renamed locals are objLinha and dtrLinha. The renamed property is Libera_Linha_Extrato.

I could keep the property name and fix only the comments and the message, which would spare callers any change. But then the public name would still carry the unclear term, and the point is to remove it completely. For the same reason I am not adding an old-name alias that forwards to the new property. That would keep the word alive in the API. The property's body stays exactly the same. Veio_Da_Importacao && Importacao_Outros_Vinculos == 0 is untouched, so no caller gets a different answer.

The property is public, so every reference to Libera_Briridor_Extrato elsewhere in the project has to move to the new name, or the build breaks. I still need to search the whole solution for any remaining "Briridor", including other forms and stored-procedure wrappers. The local renames are mechanical. Within each loop every column read has to switch together, because a mix of names would simply not compile. The cash-flow file has several consecutive loops that reuse dtrBriridor, and all of them need the change, not just the first.

One edge case is the audit log. Entries already written keep the old wording, and new entries will use the new one. Anything that parses or compares the "Importacao_Registro" text would see a difference, so I need to check whether any report or screen matches that string. I expect nothing does, since it reads as a descriptive note. The "{0}" placeholder and the Importacao_Outros_Vinculos argument stay as they are, and so do the column names read from the DataRow. Only C# identifiers and human text change, never data keys.

For tests, two things need pinning down. Libera_Linha_Extrato should be false when Importacao_ID is int.MinValue, true when the movement came from an import with zero other links, and false when there are other links. The audit "before" list for an imported movement should contain the "linha" wording in both branches, with the count formatted into the "Mantido" message. A loader test with a sample DataRow set would also confirm that the renamed loops still fill every field, including the DBNull-to-MinValue handling for the date columns.